When the desktop order is invalidated while a read from the system is still in flight, the stale order from that read is stored in the cache. Later callers then keep getting an outdated desktop order until the next invalidation. An invalidation that lands during a read should always cause the next reader to re-read from the system.

CachedOrder checks _orderedIds and _positionById under _cacheLock. On a miss it leaves the lock and reads the order through _apartmentThread.Run(ReadDesktopIdsFromSystem). It then takes the lock again, builds positionById and stores both fields. The invalidation method nulls both fields under the same lock. If it runs while the read is outside the lock, the null it writes gets overwritten by an order that was read before, or partly before, the change. Invalidation can't tell that a read is pending, so the cache ends up holding stale data with nothing left to clear it.

I'll add an _invalidations counter that the invalidation method increments. CachedOrder captures the counter on the miss path and compares it after the read. If the counter moved, it still returns what it read but doesn't store it. That way this caller gets an answer and the next caller reads fresh. I'm not holding the lock across the apartment call, because that would serialize every reader behind the system call. Reads that all miss can still run concurrently, and that's fine. A test should invalidate during a blocked read and check that the next CachedOrder call hits the system again.